Several helpers in the shared Basic class give wrong results. The CRC check ignores its start offset, so a frame that does not begin at index 0 is checked against the wrong bytes. DateByte splits a packed date with the field widths reversed. DebugTXT writes every line five times. Str_fanyi throws on a number with no decimal point, such as "[12,7]". The MSP430 TXT loader breaks on LF-only files and on segments below 0x8000. The HEX loader ignores record addresses. Each should give the correct result, since firmware images and device frames depend on them.

The CRC check, CRC16校验, takes a start and a size, but it compares the stored CRC at Data[size - 2] and Data[size - 1]. Those indexes are counted from the start of the array, not from start. Whenever start is not 0 it reads the wrong bytes. The two diandao branches already compare L and H the same way, so I only have to change the offsets to start + size - 2 and start + size - 1, and the summary comment to match. A test should check a valid frame placed at offset 1 behind a junk byte.

DateByte uses widths 4,5,5,6,6, which is the reverse of the order Data2Long packs in. So a[0] gets the low bits of the seconds field instead of the second. The fix is to use the packing order itself: 6,6,5,5,4 for second, minute, hour, day and month, with the two-digit year left in a[5]. The existing packed value in the tests then has to split into 56, 34, 12, 17, 5, 23 and a trailing 0. Byte 6 is still never written.

DebugTXT loops five times and writes the line on every pass where CanWrite is true, so every message shows up five times. The intent seems to be a retry loop. I will break after the first successful write. The code still swallows every exception, as it does now. A test should expect exactly one line in debug.txt.

In Str_fanyi, the part before the comma is split on '.' and num_str[1] is read without checking it exists. "[12,7]" throws even though it is a plain integer. If there is no fraction, the decimal count should be 0, so the control byte becomes 0x20 for "12".

The TXT loader strips spaces and '\n' but keeps '\r', and '\r' is what ends each address line. A CRLF file works by accident. An LF-only file loses every line break, so the address and the data run together. I will remove '\r' first and then turn each '\n' into '\r'. That way CRLF and LF files both end each address line with a single '\r'. The image is counted from 0x8000, and a segment below that, such as @1800 information memory, probably lands before the image. I will skip any segment whose start is below 0x8000.

LoadHEXFile never really reads record addresses. The first record sets BaseAddress from StartAddress and bumps Type, and every later record is just written after the one before. Gaps and out-of-order records get misplaced. I will read the type and the 16-bit address from each record. Type 2 sets BaseAddress to its value shifted left by 4, and type 4 shifts it left by 16. The end record and any other non-data type are ignored. Data records go to BaseAddress plus the address minus 0x8000, the same origin the TXT loader uses, and a record whose target is below 0 is skipped. Line splitting must also accept '\n' as well as '\r'. The existing HEX test data uses addresses from 0 and has to move to 0x8000 with corrected checksums. A new test should mix LF endings, a gap (0xAA at 0x10 with 0xFF around it), a record at 0x1800 that must be dropped, and a type-4 record that places data at 0x8000 in the image. I have not yet checked whether anything guards against a record whose target runs past the end of ret.